When a user's sign-in has expired and they open the "new" menu from the keyboard (Enter or Space on the new button), the request for the home methods fails. Nothing visible happens, and the user is not sent to sign in again. Opening the menu by keyboard should behave like a click: an expired sign-in should redirect to the login page, and errors should not be lost.

Today SwShowModal toggles ShowModal, fetches api/homemethods with GetFromJsonAsync, then renders and focuses. There is nothing around that fetch to handle an expired token, so an AccessTokenNotAvailableException just propagates. The keyboard handlers, Enter and KeyPressed, are void and call SwShowModal without awaiting it; the existing comment even notes that the exception is not observed. So a keyboard-triggered failure disappears silently. The event also completes before the modal work finishes.

I'll catch AccessTokenNotAvailableException around the fetch and call exception.Redirect(), the standard way to send the user to sign-in. I'll also make Enter and KeyPressed async Task and await SwShowModal, so Blazor renders after the work and surfaces other failures, as it does for a click. Catching only inside the handlers would leave the click path unprotected; catching in SwShowModal covers both. After a redirect, _methods stays at its previous value and the rest of SwShowModal still runs. The markup bindings probably need no change, since Blazor accepts Task-returning handlers. The test should render NewActions, make the homemethods call start failing with a RequiresRedirect token result, press Enter on .mm-btn-new, and assert the URI ends with /authentication/login.